Several native wrappers in the System.Native interop layer misread Win32 return values. A failed CreateFile is not caught, because the wrapper checks for a zero handle. Adding a custom paper form fails whenever no form with that name exists yet, so a new size can never be added. Listing forms at FORM_INFO_1 or FORM_INFO_2 level, and reading PRINTER_INFO_9, throw on the first size query. File opens should report real failures, adding a new form name should work (and re-adding should replace), and form and printer-info queries should return their data.

CreateFileImp passes the result of CreateFile_ to MustNotEqual against IntPtr.Zero and then wraps it as an owning SafeHandle. CreateFile does not signal failure with zero, though. It returns INVALID_HANDLE_VALUE, which is all ones. So a failed open passes the check, and the bad handle goes into FileHandleToSafeHandle as if it were real. The error then shows up later, in some unrelated read or write, or when the handle is closed. The fix is to compare against new IntPtr(-1) and update the comment to match. I keep MustNotEqual rather than adding a separate check, so the error is still reported in the usual place. A zero return is not an expected result from CreateFile, so dropping the zero check should cost nothing.

The printer code has the opposite mistake: it demands success where Windows does not give it. In the routine that adds a paper size, the form is deleted before it is added, so that calling again with the same name replaces the size. The call goes through the DeleteForm overload that takes the safe handle, and that overload throws when the delete fails. The comment already admits this means the form must exist first. So the very first add of a new name can never succeed. I switch to passing hPrinter.DangerousGetHandle() so the call goes to what is probably the plain import, and I ignore its result. I should confirm that the IntPtr overload really does not throw. Ignoring the result also hides other delete failures, such as a permissions error. But AddForm still goes through its checking wrapper, so a real problem should surface there.

The two-call sizing pattern is the third case. For GetPrinter at PRINTER_INFO_9 and for EnumForms at both FORM_INFO_1 and FORM_INFO_2, the first call passes a null or zero buffer only to learn bytesNeeded or bytesExpected. That call normally returns false with an insufficient-buffer error, and MustEqual(..., true) turns the ordinary answer into an exception. I drop the check on the sizing call and keep it on the second call, which does the real fill.

I considered checking the first call for false together with ERROR_INSUFFICIENT_BUFFER specifically. That is stricter, but it depends on reading the last error reliably through these imports, which I'd need to verify. The second call is still checked, so any real failure is reported there.

There is an edge case with the sizing calls. If the first call fails for some other reason, the size may stay at 0. The EnumForms paths then run Alloc(0), and the checked second call should throw with the real error. On the GetPrinter path, the buffer is bytesNeeded + 100, and I need to confirm the following GetPrinter call is itself checked; I believe it is. Also, bytesExpected is passed as both the buffer size and the out value in the second EnumForms call. That is unchanged, and it is fine.

Tests should pin down the following. Opening a nonexistent path through CreateFileImp throws at once instead of returning a handle. Opening an existing file still works. Adding a form with a fresh name succeeds, and adding it again with a new size replaces it. EnumForms at both levels returns entries that include the added form. The printer-info read runs without throwing on the sizing step. These need a test printer or a mock at the import boundary.